The ControlLib code is full of casts that do nothing, such as casting items of the combo control's Items collection to ComboBoxItem. They clutter the code and hide the real types. Remove them without changing behaviour, so the library is easier to read and maintain.

In the combo control, the loop that matches pDataTag.ValueRaw against each entry casts Items[loopCounter] to ComboBoxItem. The selection-changed path does the same cast on Items[mComboBox.SelectedIndex] before reading ItemValue. Since the element type is apparently already ComboBoxItem, both casts only add noise. The same pattern shows up across ControlLib: a (Bitmap) cast on GetContainerBackground, an (Image) cast in DrawImage, (string) casts in the ServerName and ItemName setters, (int) i in the checkbox indexer, enum round-trip casts before ToString, and the ComponentDesigner cast before reading Component. I remove them as a set rather than one file at a time.

I need to confirm that Items is strongly typed to ComboBoxItem and not an object collection. If it were, dropping the cast would break the build. Nothing about behaviour should change. The existing caveat stays: mTags[0] still throws if Initialize has not run. A test only needs to check that selecting an index still raises DataChanged with that item's ItemValue, and that matching on ValueRaw still picks the right entry.